The viewer's test harness is getting awkward to use as we add suites for stored positions, coordinate systems and GPS. Every test passes a meaningless null to create the harness and writes the ini file by hand. Only one test remembers to fill in the `$DIR` placeholder, so the tests prepare their setup inconsistently. I want one uniform way to set up a test app and its configuration, so new tests stay short and behave the same. The existing startup tests should keep checking exactly what they check now.

Right now each startup test builds the harness with `new App(null)`. The purpose of that argument is unclear, and none of these tests uses it. Each test then calls `File.WriteAllText(app.Ini, …)` itself. In the demo-dialog test the content also goes through `.Replace("$DIR", app.Dir)`. The fullscreen test and the missing-map test skip that step. So whether the placeholder gets resolved depends on which test you read. It is probably harmless today only because of what those particular ini texts happen to contain.

I'll give the harness a parameterless constructor and a single method that writes the ini for the app. That method is the one place to resolve `$DIR` against the app's directory. It is probably also the right spot for any encoding the program expects when it reads the file. I could add the `Replace` call to every test instead, but that copies the same fragile step into each new suite. The upcoming position, coordinate-system and GPS tests all need the same setup, plus a known place for the position XML next to the ini. A shared helper keeps them consistent.

There is one edge case. The missing-ini test must keep not writing any ini, so `noIni` only gets constructed and run. The missing-map test still writes an ini that points at a file that doesn't exist. The expected message texts stay as they are. The harness class itself changes alongside this, and I still need to check whether anything else constructs it with an argument. The tests should keep pinning down the same things: the title "MF.GeoViewer(Demo)", full-screen bounds with `Vollbild=1`, and the two exact error messages.